The month card recharge screen shows stale reward slots. When a gift has fewer rewards than there are slots in the grid container, the leftover slots keep items from earlier views. The background texture callback can also act on the wrong instance. Only current rewards should show, with the right background.

The texture load callback already checks the captured `_this` reference. Inside that check, though, it still reads `rootTransform` and `m_dynaUsedTextures` from the enclosing instance rather than from `_this`. If the callback is static or runs after the scene has changed, that probably touches the wrong object. The texture would land on the wrong UI and be tracked for unloading by the wrong owner. I'll route both accesses through `_this` so they match the null check.

In the reward loop, existing children of `t1` are reused by `index` and given new data, but they are never switched back on. Slots past the final `index` are left as they were. A gift with fewer rewards therefore shows stale grids. I'll activate each reused grid before calling `Set`, and after the loop deactivate every child from `index` up to `childCount`. I'll guard that with a `t1 != null` check, because `t1` is probably null in some cases. I still need to check the branch that builds new grids when `childCount <= index`, to confirm new ones start active. A test should open a large gift and then a smaller one, and confirm that only the current rewards are visible.